An instance's built-in INSTANCE_NAME parameter is answered by GetCommittedParam, yet ContainsParam says the instance lacks it. When a symbol defines its own INSTANCE_NAME, that parameter shadows the real name. Both queries should agree and always report the instance's actual name.

Right now ContainsParam only checks Params[paramName] != null. GetCommittedParam synthesises INSTANCE_NAME from InstanceName only when Params has no entry for it. So a customizer that asks ContainsParam("INSTANCE_NAME") before reading gets false, even though the read would succeed. And if the symbol declares its own INSTANCE_NAME, its value (evaluating to NAME_N) wins over the real name. My fix is to make ContainsParam also accept "INSTANCE_NAME", and to make GetCommittedParam return the built-in value whenever that name is asked for, whatever Params holds.

The catch is SetParamExpr. It guards with ContainsParam, so after my change it would accept writes to INSTANCE_NAME even with no backing parameter. I'll switch that guard to check Params directly, so writing still needs a real parameter. Tests should pin three things:
- ContainsParam is true for INSTANCE_NAME on a bare instance.
- GetCommittedParam returns InstanceName even when the symbol defines INSTANCE_NAME.
- SetParamExpr on INSTANCE_NAME fails when no such parameter exists.
- The test host probably needs rework to go through this real class.